A runner whose object has no Animator breaks whenever its speed bonus is refreshed and an animator speed parameter is configured. This should simply skip the animator update instead. Separately, runners turn the wrong way near a corner: they head for the waypoint after next too early and only swing back late. Turns should blend smoothly from the next waypoint to the one after it.

In the speed-bonus refresh, the runner sets the animator float through LevelObject.GetComponent<Animator>() whenever _animatorSpeedBonusParameter is set. It does not check for null, so an object without an Animator fails there. I'll use the _animator field instead and guard it with a null check, as the producer does. I still need to confirm that _animator is assigned before this refresh can first run. Otherwise the parameter would be skipped quietly even when an Animator exists.

In the turn code, progress is (distanceToNextWaypoint minus both tolerance radii) divided by Waypoint.ToleranceRadius, so it shrinks as the runner nears the next waypoint. The current Lerp(next, nextNext, progress) therefore aims at nextNext while the runner is still far away and at next when it is close, which is backwards. Swapping the two endpoints fixes this without touching how progress is computed. Vector3.Lerp probably clamps progress, so large distances still give the next waypoint. Tests should cover a runner without an Animator that gets a speed bonus, and a turn where the heading moves from next toward nextNext as the runner approaches.